Parts of this configuration-state class are hard to read because their names don't match what they hold. The stream that the two ReduceComponent overloads write to, the state object they compare against, and the resource registry they register with all have misleading parameter names. The same is true of the shared default array used by the constructor, the locals in ExtractReference, and the source and result in SplitDomain. The doc comments repeat those names, so they read wrongly too. I'd like names that say what each thing is, with behaviour left exactly as it is, so the write-tracking logic can be reviewed safely.

Right now both ReduceComponent overloads take three arguments: a Stream called activeUri, a state object (ProcessTree or ViewStream) called firstNames, and a SolutionEditor called sessionToken. The Stream is only ever passed to ClientEventArgs writers. The state object supplies the values compared against the tracked fields. The SolutionEditor is only used for RegisterToolbar and UncheckTextFile. None of those names describe their roles, so I'll call them output, state and resources. The doc comments say things like "A null firstNames writes nothing", so they need the same renames or they will contradict the code.

The private static array namesAvailable is the default that the constructor assigns to both generatorMap and namesID. Its summary already warns that writing into its elements would change the default for every instance. The name hides that, so sharedDefault fits better. The field is private, and the constructor's two assignments are the only uses I can see. Still, I'll search the rest of this class for other references before renaming.

In ExtractReference, the locals modelSet and fontSet reuse names that mean something else in ReduceComponent. There, they are registered resource names. Here, they are a string read from sessionMap and an IndexOf position. I'll call them value and index. SplitDomain names its argument activeUri and its result activeHashTable, but it just builds a new ConfigService and calls OpenConnection with the source. So source and copy are the honest names, and its summary changes to match.

I'm not touching any logic while doing this. The order of operations, the conditions against LineTableEditorAttribute.AllocateDockingPane values, and the clone of BuildSymbol all stay as they are. Mixing renames with behavioural edits would make the change hard to review. Any question about the comparisons deserves its own separate change. For the same reason, I'm leaving alone the other field names that are also unclear, such as generatorMap, activeFilter, uriInstance and lastValues. Renaming them would spread much further through the class and should be done on its own if at all.

Renaming parameters is not entirely free in C#. A caller that uses named arguments, such as activeUri: or firstNames:, would stop compiling. The ReduceComponent overloads are internal, so only this assembly matters, and I still need to check their callers for named arguments. SplitDomain is public, so any named-argument use of its parameter elsewhere needs the same check. Overload resolution between the two ReduceComponent methods depends only on parameter types, so it is unaffected. The static field is private, so nothing outside the class can depend on its name.

Since nothing should behave differently, tests should pin down current behaviour rather than anything new. For each ReduceComponent overload, one test should check that a null state returns without writing, and another that the same input produces the same sequence of ClientEventArgs writes as before. ExtractReference should be checked both with and without the marker found, and with sessionMap null, which returns an empty string. SplitDomain should return a distinct instance whose state matches the source. A fresh instance's generatorMap and namesID should still share the same default array.